The date picker control loses what users do with it. A repaint while someone is typing a date throws the typed text away before Enter or leaving the box can take it in. Under a culture other than ru-RU, just clicking into the box and out again replaces the set date with the current date and time. The key filter also lets an apostrophe through. The control never raises its Load or SizeChanged events, so code that subscribes to them gets nothing. Typed text should survive repaints, the date should survive focus changes in any culture, and those events should fire.

Right now OnPaint rewrites usrText from _value on every repaint: FormatDateToString(_value), or empty for DateTime.MinValue. Any repaint between keystrokes and Enter, focus loss or validation wipes what the user typed. I only want the rewrite while the box does not contain focus. Moving the rewrite into the commit handlers instead would miss external changes to Value that rely on a repaint to show up. Gating on usrText.ContainsFocus keeps the display in step everywhere else. Since a focused box is no longer refreshed, OnLoad should fill the box from _value in the same way, rather than emptying it, so the first view is right however focus lands.

The parse helper only accepts "dd.MM.yyyy" under ru-RU. Display, however, uses the current culture's short date. Under en-US the box shows something like 12/31/2020. When the box loses focus, that text is probably read back through this helper, the parse fails, _date stays at MinValue and becomes DateTime.Now, and the value is lost. I keep the ru-RU pattern first, because that is what users type. On failure I fall back to the current culture's "d" pattern, so the displayed form round-trips. The MinValue-to-Now fallback stays for genuinely bad input.

The key filter string "0123456789.'\b'" contains apostrophes, so the apostrophe passes. That is clearly unintended, and the string becomes digits, dot and backspace. OnLoad and OnSizeChanged never call their base methods, which is why Load and SizeChanged never fire. I add the base calls: in OnLoad after the text is set, and in OnSizeChanged before Refresh. The numeric up-down control has the same filter, missing base calls and a hard-coded comma, and needs the same treatment, with the comma becoming the current culture's decimal separator. The multi-box control's OnLoad computes a size and drops it, and it skips base too.

Tests should cover these cases. Load fires exactly once when the picker is shown, and changing the width raises SizeChanged. Typing "31.12.2020", forcing a Refresh and then pressing Return yields 31 Dec 2020. Under en-US, a set date survives clicking into the box and then clicking another control.